Two problems appear when a meeting runs against the host. First, a meeting's volume polling and signal batch start before the meeting is recorded as theirs, so they do not reliably follow the current meeting. Second, switching to a language on a channel above 16 sends a channel number one too high. Channel 17 should map to the first XE slot and channel 32 to the last.

When the current meeting has no entry in BackSendInfoMap, the code creates a BackSendInfo, starts StartBackSendVolumeMechineid, StartBackReceiveAndSetVolume and startSignalBatch, and only then sets currentMeet. Anything those routines read at startup, or right after on their own threads, probably sees currentMeet still unset. Volume polling is meant to run only for the current meeting, so this ordering is wrong. The fix is to set currentMeet first and leave the rest as it is. It is better to set the owner up front than to have the polling code cope with a missing meeting. I still need to check that nothing else assigns currentMeet later.

change_language_msg puts channels 1..16 in the X7 frame and higher channels in the XE frame as tongdaonum-16, formatted with Convert.ToString(…,16). That makes 17 give nibble 1. At 32 it gives 16, which formats as "10", two digits where one belongs, so the frame breaks. Subtracting 17 maps 17..32 onto 0..F. This should line up with the interpretation-channel codes in DigMenuControl, which needs a look. The null return for channel 0 or a negative language stays. A test should check the frames built for channels 16, 17 and 32. It should also check that a new BackSendInfo already has its meeting when polling starts.